The module discovery insert command still checks location families through the older car-park names. It treats a "module line" and an "area" as separate family values, while the rest of the model now says a location is a line, lane, level or building. So the command can decide wrongly whether a selected location is a line. It can also build the new lane and line under the wrong node. The canonical line, lane, level and building families should decide both when the command can run and how the automatic lane/line placement works.

The insert command checks `ElementFamilies.LocationModuleLine` in two places. One is `CanExecute`, so that nothing is inserted directly onto a line. The other is the LLP branch, which asks the user whether to put the module in a new location. When it creates that location, it branches on `ElementFamilies.LocationArea`. Anything that is not an area gets a new lane and a line under it. An area gets only a line. The helper's `IsCurrentModuleCompatibileWithSelectedLoc` and the move rules are being moved to `Location__Line` and `Location__Lane`. The existing test already expects a line location to report `Location__Line`. If this command keeps the old names, it will probably misjudge the selection. A real line would not block execution, and a lane would get a second lane nested inside it.

I want one vocabulary everywhere, so I am replacing the comparisons rather than keeping the old names as aliases. With aliases, both spellings would stay in use, and it would not be clear which value a location actually carries. So `LocationModuleLine` becomes `Location__Line` in both checks. In the placement logic, the "area" case becomes the lane case, since a lane is exactly the node that needs only a line. The comment there still talks about an area and probably needs rewording. The other car-park commands need the same treatment: the reset, delete, add-location and match commands, plus the wizard's building handling. Their comparisons against `CarParkLlpElement`, `CarParkLevel`, `CarParkMainArea` and `BuildingLocation` should move to the matching canonical families.

Some edge cases still need a look. The `if`/`else if` pair now tests `Location__Lane` both ways, so every location still falls into exactly one path. A null selection is still guarded before `.Family` is read. For tests, a line location should report `Location__Line`, count as a location through `IsLocation()`, and be compatible with an LLP part number. A lane with the same part number should not be compatible, and a line with a non-LLP part number should also be rejected.